The supplier evaluation management controller files carry using directives for namespaces they no longer draw on, such as the middleware tools, list orderers and middleware service contracts. The clutter hides what each file really depends on and produces unused-directive warnings. The wanted outcome is that each file imports only what it uses, while the controller builds and behaves exactly as it does today.

This file sits alongside the generated SupplierEvaluationManagementControllerGenerated. The other pieces of the class are becoming partial, and a separate part now holds the view names, fields and base members. As this code stands, it imports Fenlalio.CommonLibrary.MvcLib.Middleware.Tools, Fenlalio.CommonLibrary.MvcLib.ViewElements.ListOrderers and Fenlalio.CommonLibrary.Services.Contracts.Middleware. I believe nothing here resolves a type from those namespaces, so the directives are dead weight and only add noise. The sibling controller files get the same cleanup in this pass, so the import lists stay consistent across the tendering controllers.

I will only drop directives and leave the code itself alone. Rewriting references or adding aliases would widen the change with nothing gained. The real risk is a name that still quietly resolves through one of these namespaces, such as an extension method, or a type whose simple name is ambiguous. Removing the directive would break the build there, or bind the name to a different type. So I still need to confirm that the project compiles cleanly after the removal, and I will check for any extension method coming from those namespaces. A clean build is the real test. Existing behavior tests on the controller should pass unchanged.